StencilMask(bool) on the OpenGL wrapper passes the wrong arguments to the native glStencilMask. That call takes a single unsigned bit mask, not four booleans like a color mask. Enabling or disabling stencil writes should set the mask to all bits or to none, so stencil writes behave correctly.

Right now StencilMask repeats the single flag into four boolean arguments on Methods.glStencilMask, as if it were glColorMask. The native stencil mask call takes one unsigned integer, so the values the driver receives probably do not match what the caller meant. The intent is simple: true means every stencil bit is writable, and false means none is. The ApiCallsCounter increment should stay as it is.

I don't want to change the declared type of Methods.glStencilMask, because other code may depend on its current signature and that needs a look first. Instead I'll take the function pointer behind the existing delegate and marshal it into a private delegate that takes a single uint. Then I pass uint.MaxValue or 0u. This creates a delegate on every call, which costs something, but this is not a hot path. A test should check that true writes all ones to the stencil mask (GL_STENCIL_WRITEMASK) and false writes zero.